Replaying a cloud opening document checks cutover and firm-link state with names that differ from the ones the rest of the cloud code uses. It should gate on the same states every other cloud path uses. That way a linked or cut-over firm is accepted here too, instead of being refused or failing to build.

Today the replay gate does one of two checks. For a cloud upload it looks for a cutover row in `CutoverState.CloudSwitched`. For an inbound copy it looks for a firm link in `CloudFirmLinkState.Active`. Neither matches the names the other cloud services are settling on: `CloudCutoverState.Active` for cutovers and `CloudFirmLinkState.Linked` for links. Those services include purchase-order replay, the firm link service, restore safety and stock posting. `CutoverState` is probably not even the right enum type. At best this gate tests a state no row ever holds, and at worst it does not compile. Either way, a correctly linked firm could be refused.

I am only swapping the two state references and keeping the query shape, the `AsNoTracking` use and the separate refusal reasons. I am not adding a shared helper. The other callers each phrase the check slightly differently, and unifying them is a separate job. Other files may still use older names, so I still need to look for them. A test should pin down three things. A firm with an Active cutover passes the upload branch. A Linked firm link passes the inbound branch. A mismatched `CloudFirmId` is refused in each branch.